The settings keys used by the Subiekt Nexo settings screens are named inconsistently. Some start with INM_, some are all caps, some carry the "Ustawienia" word and one is misspelled (Eksportie). I want them under one consistent SubiektNexo-prefixed scheme so they are easy to find and keep apart.

The picking (kompletacja) settings view model loads its settings with RodzajUstawienia.INM_KompletacjaSubiektNexo. Its PrzedZapisem writes them back under the same key. The sibling screens follow no shared pattern: UstawieniaPrzedEksportem, USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO, UstawieniaPoEksportieNexo, PunktacjaSubiektNexoUstawienia, and so on. Nothing is broken at runtime. The inconsistency just makes it hard to tell which keys belong to Subiekt Nexo. I am renaming every one of them to a SubiektNexo prefix followed by a short subject. This one becomes SubiektNexoKompletacja.

Each view model reads and writes through the same member, so load and save stay paired as long as I change both call sites in every file. The enum itself also has to change, along with any other references, and I still need to check those. The main thing to confirm is how the key is persisted. Renaming a member is harmless only if its stored value stays the same. If the name is stored, existing profiles would lose their settings unless a migration is added. A test should round-trip settings through PrzedZapisem and reload, and it should also read a profile saved under the old key.